Several local variables in the squad AI file have cryptic or misleading names that make the raid, edge-guard, high-ground and chatter logic hard to follow. Examples are en_r for the count of enemy shooters, my and myG for the agent's own floor height, none for "a drop was found", gh/ggh for raycast hits, cc for the team leader, and t reused for a chat line in a method where t also means a team index. Rename these so each says what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup ahead of further work on these systems.

The raid routine counts enemy shooters into en_r by walking m_team[1 - t] and testing g.ranged. It then uses that count twice: once to end a running raid when it drops to zero, and once to refuse a new raid when it is below 3. The name says nothing about what it holds. I'll call it enShooters, which matches the surrounding comments that already speak of "enemy shooters."

The edge guard is the worst case. EdgeAhead takes a parameter my, which is the agent's own floor height, and it has a local none that becomes true when any probe's drop exceeds the limit. So none means the opposite of what it reads as. The method returns it directly, and a reader would easily take "return none" as "nothing found." Renaming it dropFound removes that trap. The caller in the per-tick guard gets its floor height from GroundY(a.pos, 0.3f, 4f, out gh) into my. That value is then passed to EdgeAhead, NavWalkable and DropAhead, and to EdgeAhead again for each detour candidate. Naming it myGround in both the caller and the parameter keeps the link obvious, and gh becomes hit. The high-ground check uses the same GroundY pattern with ggh and myG, so it gets the same hit and myGround names. That keeps the two sites consistent.

In the chatter code, two blocks each declare string t for the line a killer or witness says. t is the team index in the raid method, so reusing it for text is confusing. These become line. In the contact block, cc holds main(tm), the team's leader who follows up with a contact order, so it becomes leader.

I'm deliberately doing only renames. I'm not restructuring anything. I considered pulling the repeated "find own floor" GroundY call into a helper, since the guard and the high-ground check do the same thing. But that changes the shape of the code and invites subtle differences, and the goal here is zero behavioural change. Likewise I'm leaving lim, d, h and gy alone. They are short but local and explained by adjacent comments. The comment in EdgeAhead that names the flag by its old identifier has to be updated to say dropFound, or it will point at nothing.

The edge cases are name collisions. In the guard, hit must not clash with anything else in scope. In the high-ground method, hit and myGround must be new within that method and must not shadow a field. The line and leader locals live in separate blocks, so two line declarations are fine as long as they sit in sibling scopes, as the current t declarations do. I should also confirm nothing named enShooters, dropFound or myGround exists as a field where a local would silently shadow it. The compiler would accept that, and it would be misleading. Since EdgeAhead is private and the parameter rename does not affect callers using positional arguments, no other file needs touching. A quick search for named-argument calls using my: is still worth doing.

For verification, behaviour should be identical, so existing play should not change. Useful checks are that a raid still refuses to start with fewer than 3 enemy shooters and still ends when they reach zero. EdgeAhead should still return true for a probe drop past the limit and report deep for a missing floor or a drop more than 3 m past the limit. The kill line should still say "Последний! Чисто!" when left is 0.